The ELSD method control recomputes the right-aligned layout of the device label through an extension-method call on the label. It also spells out the timetable editor types with a namespace prefix. Both are out of step with how the shared control code is now organised. I want this control to use the shared base-control helper and the editor types directly, so that it keeps compiling and behaving the same after the cleanup across the drivers.

Today, when the method data is loaded, the control walks the timetable function mappings. It assigns an editor type for the offset, noise filter, gain and temperature functions, and null for anything else. Each editor is written as TimetableEditors.TTOffset and so on. After setting the device caption from DriverResources.String_DeviceCaption, it calls UpdateRightAlignedText on ultraLabelDevice as an extension method. The wider refactoring probably drops that extension form in favour of a static helper on CommonBaseControl that takes the label as an argument. That means this call has to become CommonBaseControl.UpdateRightAlignedText(this.ultraLabelDevice). I prefer calling the shared static over adding a local wrapper, so that every driver uses one entry point.

For the editors, I drop the TimetableEditors prefix and refer to TTOffset, TTFilter, TTGain and TTTemperature directly. That only resolves if the file imports their namespace or the types sit where the compiler already looks, so the using directives still need a look. I also need to check for any other TT-named type that could make a name ambiguous. The mapping logic itself stays identical, including the null fallback. A test should pin down that each function type still maps to the same editor type, that unknown types still get null, and that the device label is still right-aligned after its text changes.